The game-play tests for the ship being hit don't use anything from the game. They build a bare object, give it the "Enemy" or "BulletOfEnemy" tag and a collider, and report it to the ship. So they pass whether or not a real monster can end the run. The two tests are the run-ending test (score sent to the server, lose screen, pet exp, gold paid) and the test where the server can't be reached. Both should end the run with an actual monster from the first wave, on the screen, colliding with the ship. The score checks must still hold when real frames pass.

Today the helper `Hit(PcPlayerControler ship, string tag)` makes a new GameObject named and tagged with the given string, adds a Collider2D, and passes it to the two-argument `Hit`. That hands it to the ship's check collider the way the physics engine would. Both `ShipHitEndsTheRunSendsTheScoreAndPaysGold` and the no-server test rely on it, one with "Enemy" and one with "BulletOfEnemy". Nothing ties these to the game's real monsters. The tag-based path could keep working after real monsters stopped hurting the ship, and the tests would still pass. The other suites are moving to real content: the first wave's five monsters, the real drone pets, dropped items hit with `Hit(ship, item)`. These two should do the same.

I'll replace the tag helper with one that waits for the first wave and returns its first, leftmost monster once it is on the screen. It waits with `Engine.RunUntil` until `Monsters()` is non-empty and `Monsters()[0]` has a y below 9. The monster tests treat anything above 9.6 as above the screen, so a monster at that point is in play rather than still entering. Then each test calls `Hit(monster, ship)`. The two-argument `Hit` has to accept any two components, with the monster as the one colliding. I still need to check that its signature in the base class covers a MonsterControler against the ship. The no-server test also moves from an enemy bullet to the monster. Its point is the failed upload and the alert, so what ends the run does not matter there.

The cost is real time. Waiting for the monster runs many frames, and the run's travelScore keeps growing while they pass. Computing `total` before the hit, as the test does now, would be wrong. So I'll read `run.killingScore + run.travelScore` after the run has ended. The score is sent at the moment of the hit, and the travel score may have moved by up to a frame's travel since then. That means the high score, which comes from the server's week score, can sit just below the later total. I'll assert it is in the range from total minus 1 to total rather than equal to it.

The pet's exp follows the score that was actually sent, so I'll check it as `highScore / 100`, not as the recomputed total. The level check stays at 3. With killingScore set to 250000, the exp is far past the 2000 for level 3 whatever travel adds, and the comment puts level 4 at 4000.

The rest should stay pinned as it is: state `end`, the monster manager back to `none`, the lose screen shown within 30 seconds, the ship destroyed, the "Killing Score: 250000" text, and the gold going from 100 to 800. For the unreachable server, the "Can't connect to server" alert must still come up. The killingScore and gold assignments move to after `FirstMonster()` so the wait doesn't disturb them. The old tag-based helper goes away entirely.